On invalid input, the password dialog's OK button should leave the dialog open. It should close with OK only when the entries pass validation. Today that depends on the button presetting an OK result that the click handler then has to undo, which is fragile. The same should hold for the other Paloma entry dialogs.

Right now btnOk carries DialogResult.OK from InitializeComponent. So a click already marks the form as OK, and the click handler has to run its validation and, when `error` is non-null, show the MessageBox and set this.DialogResult back to None to stop the close. That only works if the form's result is assigned before our handler runs and nothing closes the form in between. It inverts the logic: the dialog is "OK unless cancelled" rather than "OK once proven valid".

I'll drop the DialogResult from btnOk and have the handler assign DialogResult.OK only on the success branch, leaving the error branch to just show the message. The form then stays open on bad input without any reset. The sibling dialogs use the same pattern and need the same treatment. In the one that copies fields before returning, OK must be set after those fields are filled. A test should check that an invalid entry keeps the dialog open with DialogResult None, and that a valid entry returns OK.